The beetle-and-fight test only passes because it raises the first Assault's level to 10 and gives the beetle up to ten seconds to die. An ordinary squad should spot and shoot a beetle crossing its path right after the match starts, and the test should require that without any boost.

Today the test locks every item class except index 3 so the barbed wire's beetle comes next. It sets Assault_0_LV to 10, launches, calls StartMatch, waits 2 seconds, opens the team view, then taps Beetle_Medic. It polls up to 20 times at 0.5 s for the beetle to disappear. The level boost and long wait hide a real weakness. Sight's ray (CanSee aims 0.8 above the ground) probably misses the beetle's collider: it is centred at 0.5 with the default unit size, so it reaches only 1 above the ground. So I am making the beetle collider 1.5 tall and 2 long along its heading, the ant collider 1.5 tall, and moving the tent onto the volume layer that sight's and orders' rays skip.

With that fixed, I drop the level override and the StartMatch helper. The test taps 568 200 right after the launch wait, which probably starts play the way the battle tests do, then taps TeamButton at once so the squad is still crossing the beetle's way. The poll cap drops to 10 iterations. The test still pins down that the beetle dies, that medicNum is unchanged, and that its ItemCoin_Medic drop can be tapped.